During customer synchronization, the incoming envelope's Customers list is changed in place when the OZ records are merged in. Anything else that reads that envelope, the inserter in particular, sees the OZs mixed into Customers. They may then be processed twice. The envelope should stay as it was received.

Right now I take customers.Customers and call AddRange with customers.OZs. That is the same list object, so the merge lands in the envelope itself. The updater and deletor get that merged list, which is what they need. The inserter, though, gets the whole envelope, so it reads a Customers list that already contains the OZs. The inserter most likely adds the OZs to its own list itself, so they would be inserted twice. I still need to confirm that in the inserter. Any later reader of the envelope, or a second pass over the same object, would see the OZs again.

The fix is to build a fresh list with Customers.Concat(OZs).ToList() and hand that to UpdateCustomers and DeleteCustomersAsync. The envelope stays untouched and goes to InsertCustomers. I am not changing the inserter's signature, because it needs the full envelope anyway. The two comments that describe the mutation have to be reworded. A test should check that Customers keeps its original count after the call, and that each OZ reaches the inserter exactly once.